Two methods in this form, CloseClick and the method that sets up the select parameters, store a constant "0" in a local variable only to return it. This adds clutter and likely triggers analyzer warnings. The methods should return the success code directly, with unchanged behavior.

CloseClick declares `ret = "0"`, closes the form and returns `ret`. The setup method that calls SetSelectParam for the employee picker declares `msg = "0"` before the try block and returns it only on the success path inside try. Neither local is ever reassigned, so each is just an alias for the literal. Returning "0" directly says the same thing with less noise, and the callers get the same string.

I need to check that `msg` is not used in the catch block, because removing it would break compilation there. The catch body still needs a look before I drop the declaration. I am not adding a shared constant for "0" in this change, because other files probably use the same convention and that would be a wider refactor. No test should see a difference: CloseClick still closes the form and returns "0", and the setup method still returns "0" when it succeeds.